Test code, the runner and the PDF report use different names for the same message kinds (Failure, Failed, Fail, Passed, Pass, Inconclusive), so they do not agree. Tests should report with one set of message kinds, and the runner should derive each test's outcome from that same set.

Right now GetTestOutcome looks for a TestMessageType.Inconclusive message first and maps it to TestOutcome.Inconclusive. It then checks for Error, and then for Warning, which it maps to PassedWithWarning. The shared message enum now has Information, Success, Warning, Error and Abort, with no Inconclusive. On cancellation, TestBase adds an abort message. So the runner has to treat Abort as the top-ranked kind, or it will not build and cancelled runs will not be recognised. I am keeping the precedence as it is (Abort, then Error, then Warning, otherwise Passed) and only renaming the kinds, with the doc comment updated to match.

The outcome names Aborted and Warning probably also need to exist on TestOutcome. That enum, and everything that switches on it, still needs a check. The hardware, database and report code move to Error and Success in the same pass. Tests should confirm three things: an abort message mixed with errors gives Aborted, warnings alone give Warning, and no messages give Passed.